Today, asking the localization helpers for a sheet or key that does not exist throws a NullReferenceException. Text lookups should instead return the same error text a missing language gives, and row lookups should return an empty result, so that one bad key does not break the caller.

Right now getData and getRows call get_RowAll and use its result directly. get_RowAll returns null when the sheet is missing or when the key is not in the sheet, and in those cases it has already logged an error. So getData dereferences null in get_Data, and getRows dereferences null in Temp.Count. A missing language, by contrast, already comes back as Data.Error.NotFind_Key. I want a bad sheet or a bad key to look the same to callers. I'll check the row once in each helper instead of changing get_RowAll. Callers and tests depend on get_RowAll returning null and on the log message it writes, and I want both to stay as they are.

getData should return Data.Error.NotFind_Key when the row is null. getRows should return the empty array it would otherwise have filled. The reader component's getters need the same guard, since RowData can be null there too. Tests should cover getData("Play", "stop"), where the sheet exists but the key is missing and the result should equal NotFind_Key, and getRows("Shop", "go"), where the sheet is missing and the result should be empty.